The hero profile's fields are named after things they do not hold, which makes the run-saving and battle-tracking code misleading and easy to break. "Rebirths" actually counts deaths, "Mana" holds experience, "Element" records the monster that killed the hero, and the five "…Bonus" counters track damage dealt, damage received, healing, kills and skills used. Please rename them across the project so each name says what it stores. Gameplay, saved statistics and the graveyard screen must behave exactly as they do now. This is purely about making the code readable and safe to maintain.

In SaveData, the hero-tracking code reads as if it were about rebirths, mana and luck, but the logic shows otherwise. The summing loop adds up each hero's Rebirths, yet that counter is bumped when a hit is resisted or the target's health-like value drops to zero or below, so it is really a death count. The reward loop adds a bonus to Mana for every hero whose Level is above zero, which is really "give experience to heroes still alive". In the battle log handler, a used skill increments LuckBonus, positive incoming amounts go into ManaBonus, a felled enemy increments DefenseBonus, and outgoing amounts are split between HealthBonus (non-negative) and SpeedBonus (negated negatives). On death the code stores the turn log length in BonusPoints and the hostile attacker's Id in Element. BattleStatistics already copies these, all but Element, into DeadHeroData fields with the honest names (KillCount, TurnsSurvived, DamageDealt and so on), which confirms what each one means.

I will rename rather than add comments or wrapper properties. Comments drift, and wrappers would leave two names for one value. The semantic names already exist on DeadHeroData, except KilledBy, which is still called Element there, so I reuse them on HeroProfile: DeathCount, TurnsSurvived, KilledBy, DamageDealt, DamageReceived, HealDealt, KillCount and SkillsUsed. Experience takes over the role Mana has been playing. Level and Health also need sorting out, because the member SaveData currently checks as Level behaves like current hit points. The comparisons must stay exactly as they are: greater than zero for the reward, at or below zero for death, and zero as the split between dealt damage and healing.

The rename spreads well beyond this file. HeroProfile's declarations and constructor, BattleStatistics' copying and its binary read/write, GameState's profile creation, the graveyard statistics display and the tests all change together. The write and read order in BattleStatistics must not move. I still need to check whether any save format serializes HeroProfile members by name. If it does, renaming could drop data from existing saves, and that would need handling.

For tests, the graveyard scenario in ProgressTests should set DeathCount, Dungeon and KilledBy on a fallen hero and still produce the same title text. The achievement test that raises a hero's Level to 5 should still flip achievement 9 to active. A useful extra check would run one battle result through SaveData and confirm that the kill, damage, heal and skill counters land in the matching DeadHeroData fields.